Tests that cross into another scene each have to remember to switch the host to full scene loading before they do it. Without that, the new scene is built only as the default scene. Every test should get full per-scene loading by default, so this boilerplate can go and no new test forgets it.

Today the GameTest constructor sets Host.SceneLoaded to a lambda that ignores the scene and calls GameHost.BuildScene. Any test that moves to a real scene overrides it with GameHost.LoadScene first. The title-and-save tests do this before "option_toTitle" and before waiting for the return to StartScene. StartTests, TalkJobTests and the NewStory helper do the same. The default is probably wrong for almost every test that loads a scene, so the override keeps getting repeated.

I'll make GameHost.LoadScene the default in the constructor, update its comment, and drop each per-test assignment. That is simpler than adding a helper those tests would still have to call. The risk is any test that counts on the old BuildScene-for-everything behaviour when a scene loads. That needs a check across the project, probably by running the whole suite. The existing assertions, such as ending in StartScene with no SystemManager, should still pass unchanged.